When a form's description carries XML alongside its pages, such as an UploadTypes block declaring allowed upload kinds, opening the form in the structure editor of the form type manager and pressing save loses that block. Saving from the editor should keep every declaration outside the pages unchanged, so editing prompts never quietly removes the form's upload configuration.

The structure editor in FormTypeManager probably parses FormTypeDescription into pages, panels and prompts, lets the user edit those, and on save writes a new Form document from that model alone. Anything else under the root, like the UploadTypes element, is not in the model, so it is probably dropped on save. The fix I plan is to keep the loaded document and, on save, replace only its Page elements, leaving the other children where they are. Rebuilding the model to cover every sibling element type would break again the next time someone adds a new declaration. I still need to check where the serializer builds the root and whether order matters to readers of the description.

The regression test adds a FormType whose description holds one page with an "Age" number prompt, followed by an UploadTypes block. It opens that form through the true_edit button, waits until the prompt-id input shows "Age", clicks save, and reads the row again through a new context. It then checks that the stored description still contains the UploadTypes text exactly as it was written.